Paying for a second or later save-me always takes the whole cost from the wallet, even though bucks collected during the run already count toward whether the player can afford it. The run's bucks should be spent first, with only the remainder taken from the wallet. Starting a race, and being saved, should also bring up the Gameplay panel without callers opening it themselves.

Today SaveMe compares the cost against what the player holds. The shortfall it passes to AskForBuckPackage is computed as cost minus GameplayBucksAmount, so the run's bucks already count toward affording a save. When the save goes ahead, though, it calls AddBucks(-cost) and charges the full amount to the wallet, leaving GameplayBucksAmount untouched. I will take Math.Min(cost, GameplayBucksAmount) from the run's bucks first and charge only the remainder through AddBucks, skipping that call when the run's bucks cover the whole cost. Tracking the wallet-side save-me purchases still goes through AddBucks.

Separately, StartPlaying and SaveMe leave the Gameplay section to callers; tests currently open it by hand. I will call openSection("Gameplay") at the end of both. Closing and reopening that panel on a save runs VehicleSkillGUIController.OnPanelClosed, which tests HasSkill before unsubscribing. That can go wrong if the panel closes before a skill was ever subscribed, so it should check currentSkill instead. Tests should cover a paid save that empties the run's bucks and takes the rest from the wallet, the Gameplay panel being active after a save and after a new race, and the skill button recovering after a save.